When the Events screen opens while another write is holding the database, such as an update check or a push-token save, the screen can hang. It can also fail to leave the database free for the next writer. The screen should wait for the other write to finish, record its own setting, and release the database afterward, so opening Events never stalls the app or the writes that come after it.

Today the EventsViewModel constructor writes the BulkValidationSetting through ClientSettingsRepository.InsertOrReplace inside a using block on a unit of work. It does this synchronously, and the result of InsertOrReplace is not awaited even though it appears to return something awaitable. If another writer already holds the database, the constructor runs into that lock on the UI path. Because the call isn't awaited, the unit of work may also be disposed before the write really completes, so the lock's release is probably not ordered after the write. I'll move the write onto Task.Run and await InsertOrReplace inside the using block. That way the constructor no longer waits on another writer, and the unit of work is disposed only once the write is done. A later part of the constructor already blocks until data loads, so I'm not blocking here for the setting too.

In the J32 job test, I'll claim access through DatabaseAccessProviderFactory before navigating to Events. After opening the screen I'll release that claim, then claim and release again. The test should show that the screen opens despite the held lock and that its own write leaves the database free afterward.